When the server sends a manifest that does not parse, the asset bundle manager currently breaks. It loses its bundle list, and the caller's completion callback probably never runs. Bundles that were already loaded also stay loaded after a new manifest replaces them, and asking a bundle for a variant it lacks throws. A bad manifest should be reported to the caller as an error and leave the manifest read from disk in use. A good one should unload the old bundles.

Right now `ParseManifestFile` clears `assetBundles` before it has parsed anything. When `MiniJSON` or `DictUtils.AssertValueForKey` fails partway through, the manager is left empty, or half filled with the new infos. That exception also escapes the download callback in `LoadManifestData`, so `dlDone` is probably never called. When a parse does succeed, the old `AssetBundleInfo` objects are dropped while their `AssetBundle`s stay loaded and are never unloaded. Separately, `GetFilesForVariant` dereferences the result of `Find` without a check, so a variant header that is not in the list throws a null reference. The rebuild loop calls it for every bundle with whatever the determiner returns, so one missing variant breaks the whole rebuild.

My plan is to parse into a local dictionary and swap it in only after the whole manifest has parsed. At the point of the swap I unload the bundles the old infos held. In the download callback I wrap the parse and the save in a try/catch and pass any parse exception to `dlDone` as the error, which keeps the disk copy in use. I could have required the determiner to always return a valid header, but returning an empty list for an unknown variant is more forgiving, and it lets the rebuild go on. The test should pin down four things: a refresh with an unparseable manifest reports a non-null error, `GetBundleNames` is unchanged after that failure, a bundle loaded earlier can no longer load assets afterward, and an unknown variant yields an empty list.